When an Excel workbook is translated, only cell text reaches the output. Drawing objects on worksheets and macro sheets are dropped entirely. This covers autoshapes, text boxes, WordArt, groups, SmartArt diagrams, connectors, pictures and OLE objects, along with their text, alternative text and hyperlink address and screen tip. Translators never see this content, so it stays untranslated in the finished file. Every drawing object should appear in the translatable document. Its text should keep paragraph breaks and formatting, and its members should appear too. The output must be something the writer side can rebuild into the original objects.

Today the handler visits a worksheet's CellShapeCollection and a macro sheet's CellCollection and ShapeCollection, and nothing else. Every drawing-related visit method is an empty body. That covers VisitOLEObject, VisitShapeGroup, VisitShape, VisitTextBox, VisitWordArt, VisitConnectionShape, VisitPicture and VisitSmartArt. So even where the physical-to-logical side now builds shape wrappers, they produce no tags at all. OLE objects live in OleSummaryWrapperCollection, which neither sheet visitor walks. I need to fill in those visits and walk that collection for both sheet kinds.

All these objects share one shape. Each is an external tag named after its kind. Inside come its text runs or its child members, then an optional alternative-text segment, then an optional hyperlink holding address and screen-tip segments. The writer-side iterator being added reads elements in exactly that layout, keyed by the names autoshape, textbox, wordart, group and smartart. For the other kinds it asks the factory for a wrapper by the element name. So connectors, pictures and OLE objects must use the FactoryConst type names, so the writer can resolve them. I'll write one private AddShape(name, shape, paraCollection, members) rather than eight near-copies. Every wrapper derives from AShapeWrapper, so AltText and Hlink can be read uniformly. Only the text source differs: ParaCollection for shapes, text boxes and WordArt, ShapeCollection for groups, SmartArtDataWrapper for SmartArt.

Members need two treatments. Group members are ordinary shape wrappers, so calling member.Accept(this) recurses through the same visit methods, and nesting works. SmartArt data nodes are not shapes in that sense. For each CSmartArtDataWrapper I'll emit an autoshape tag around its runs, so each diagram text node becomes its own segment. Null members should yield an empty loop, not a crash. Alt text and hyperlink are both optional. A small AddSegment helper skips null content. The hyperlink block appears only when Hlink really is a CHlinkPropertyWrapper, and its attributes are serialized through AttributeReader.Write so the writer's BuildHlink can restore them.

Shape text differs from cell text in one way: it contains paragraph marks. AddRuns currently knows only CCharPropertyWrapper and CContentWrapper. A CParaPropertyWrapper would fall through unhandled. I'll treat it first. It closes any open `cf` formatting tag and resets isFormattingOpen. Then it emits a standalone internal paragraph tag carrying its FigureStyle, so paragraph properties survive. The `cf` that follows a paragraph mark then opens fresh instead of spanning the break. The writer iterator also turns a:br-kind marks back into line breaks, so the style must be written faithfully.

This needs the BCParserApi namespace for AWriterIterator.PARAGRAPH_NODE. It also depends on the logical builder populating the sheet's shape and OLE collections, which it now does through VisitDrawingAndOLEObjects. CTextBox and CWordArt now derive from CShape so they share ParaCollection. Charts stay empty for now.

Tests should cover a worksheet containing one of each object kind and check the tag order: text or members first, then alt text, then hyperlink with address and screen tip. They should cover a group nested inside a group, and SmartArt producing one autoshape per node. They should cover shape text with two paragraphs and mixed formatting, confirming the `cf` closes before each paragraph tag. A round trip through the writer iterator should rebuild identical wrappers. Shapes with no alt text or hyperlink must emit neither segment.